The UDI record processors each log through the shared event logger but use different severity names for the same kind of message. This one logs routine steps as "verbose", while sibling processors use "informational", "information" or "detailed steps debug". The logger's severity set is being unified, and this processor must use the same severities as the rest. Routine progress messages should share one informational level across every processor, and the unexpected-result message should use the common failure level. Log filtering and reading then behave consistently, and the code keeps building against the logger.

Right now `UDIPrcsGrp` logs every routine step with `EventSeverity.esVerbose`. That covers entry into `Process`, the missing-record case, missing keys, the skipped add and update for another `SubType`, the key setup in `FindRecord`, the find results, the add and update confirmations, the stale-data and updates-disabled exits, and each per-field update note. The one unexpected case, an unrecognized `FindResult` in the `Case Else` branch, uses `EventSeverity.esError`. The sibling processors each use a different name for the same routine messages: `UDIDefDat` uses `esInformation`, `UDIDefGrp` uses `esDetailedStepsDebug`, and `UDIPrcsUnt` uses `esInformational`. The enum is being settled on two names for these uses, `Information` and `Failure`, and every processor has to move to them together.

The cause is simply that the old member names are going away or being replaced. Every call site that names them has to follow. I'm treating this as a rename of the severity argument only. The message text, the `False` third argument, status codes, `mblnError`, `mblnRetryDocument` and return values all stay exactly as they are. Nothing about control flow in `Process`, `FindRecord`, the add path or the update path needs to change.

I considered keeping a finer split, since "verbose" suggests these messages were meant to sit below ordinary information. Some, like the per-field "updated!" notes, are arguably debug detail. But the siblings already disagree about that level, and `UDIDefGrp` is dropping its debug level onto `Information` too. Inventing a separate verbose tier for this one class would recreate the inconsistency. So every former `esVerbose` becomes `Information`, and `esError` becomes `Failure`. Missing required keys and record-not-found also stay at the informational level, matching how the other processors log them, even though missing keys sets `mblnError`.

One consequence is worth stating. If the logger filters by severity, messages that used to be verbose may now appear at a level that is shown by default, so log volume for this processor probably rises. That includes the two long `GetRecordDetail` dumps in `FindRecord`. I'll note it, but it follows from the unification rather than being something to work around here. I also need to check any severities used in the `Catch` blocks, and in the failure branches of the add and update paths, that aren't among the calls I'm touching. If they still name an old member, they won't compile either.

Beyond this file, every other UDI processor needs the same treatment. `UDIDefDat`, `UDIDefGrp` and `UDIPrcsUnt` are already moving, and `UDIDefGrp`'s unrecognized-result log should go to `Failure` as well. The logger's enum itself has to expose `Information` and `Failure`. A project-wide search for `esVerbose`, `esInformation`, `esInformational`, `esDetailedStepsDebug` and `esError` should find any stragglers. The compiler will flag most of them once the old names are gone.

A test should pin down three things. Driving `Process` with a missing record returns True and logs at `Information`. Forcing an unrecognized find result logs "Unrecognized FindResult Processed!" at `Failure`, sets `scFindRecordException` and returns False. For a normal find-and-update run, the status codes, retry flag and return values match what they were before, so the severity rename changes nothing else. If the logger can be stubbed, asserting that no call uses an old member name is the simplest guard.